The contract search and numbering code does not build. Its query conditions and its checks on contract family and client legal status use member names that do not match the names the SearchSign, DogovorFamily and ClientLegalStatusTypes enums actually use. Because of this, the filters, duplicate-number checks, index counters and DKP penalty settings cannot run at all. The wanted result: every reference uses the correct member name and keeps its current meaning. That means the same comparisons, the same LIKE patterns, the same inclusion and exclusion rules, and the same family- and status-specific branches.

This code builds a lot of Query conditions: branch and company filters, template-family filters, text search on client name and contract number, and flag include/exclude chains over dogFlags and flagCodes. It also runs duplicate-number checks that exclude the current contract, and per-day or per-company index counters that look only at contract types above Refused. Every one of these goes through a SearchSign member. Today the code writes them as IsOneOf, IsNotOneOf, Like, Less and More. The enum names them In, NotIn, LIKE, Lower and Greater, so none of these calls resolve. Five branches also compare against DogovorFamily.PersonalLoan and ClientLegalStatusTypes.PhysicalPerson, which do not line up with the members the enums define. The related files are being aligned to Loan and Person in the same way.

The fix is a rename at each call site, not a change in behaviour. I don't want aliases or extension shims that keep the old spellings alive. That would leave two vocabularies for the same operator and hide the mismatch. Pointing each reference at the real member keeps the surrounding logic exactly as it is.

Strictness matters most here, so I'll check the mapping before I trust it. More has to become Greater, a strict greater-than. If it became an inclusive greater-or-equal, then "DogovorType above Active" would start letting Active contracts in, and "above Refused" in the duplicate checks and index counters would start counting refused contracts. Both would skew numbering. Less becomes Lower in the branch that adds ID < 0 when there is no usable search text. That condition exists to make the text filter match nothing, so Lower must stay strict. IsNotOneOf becomes NotIn, and it is called with a single long, either Graduated or currentDogovorId. NotIn still needs to accept a scalar there and not only a collection; I should confirm that overload. The LIKE patterns themselves do not change. The trailing space that matches only a whole first word of the name, the "TemplateId":N," form, and the pipe-delimited "|N|" form all depend only on the pattern text.

The family and status renames need more care. The docPack2 branch switches the series from "01" to "ПЛ", and the comment says personal loans get their own marker. Elsewhere, Lombard, Zaim, PawnLoans and PAWN all map to DogovorFamily.Loan. So if Loan is the broad loan family, then every loan-family contract reaching this branch gets the "ПЛ" series, not only personal loans. That still needs a look against how Loan is defined and used before I accept it. The same goes for PhysicalPerson becoming Person in the four DKP blocks that pick between the natural-person settings (DKP_DayNumberPeny, DKP_DayNumberPeny_Second, DKP_DaylyPenyPercent, DKP_DaylyPenyPercent_Second) and the other branch. Person has to be the natural-person member, or these penalty settings flip.

The rest of the project has to agree on the same names. Other files are already moving to Loan, Lease, PlainLeasing, Purchase, Person, Company and PersonIe, and to the renamed ActivitiesTypes members. Any remaining users of the old SearchSign spellings elsewhere will need the same treatment before the build is clean.

For tests, I want to pin down the semantics, not just the compilation. The filter for DogovorType should exclude Active and Graduated and include the types above them. An empty or whitespace search text should yield zero rows. The duplicate-number check should ignore the contract's own id. The index counters should skip refused contracts. The flag patterns should match "|5|" and not "|15|", and id 1 and not 12. On the domain side, one test should check which families get the "ПЛ" series, and another should check that a Person client on a dkpo or dkpo_pts pack reads the DKP natural-person settings.